The match tests open the hall's match page by setting the server type and showing the group directly, so they skip the path a user actually takes. They should reach the page by clicking the game's icon and then the room list's match row. That way they catch breakage in that navigation too.

Right now MatchGroup sets Global.serverType to 4 and calls UIManage.Instance.ShowMainGroup(MainGroup.MatchGroup), then waits one frame. The doc comment claims this is the page "as the room list's match row opens it", but nothing is clicked. If the icon handler or the row's click stopped setting the server type or showing the group, these tests would still pass. That undercuts the file's stated aim of starting each flow from where the user starts it in the hall.

Instead, I'll notify OnClick on GameGroupManager.Instance.iconBtnMELRATOR and wait two frames for the room list to build. Then I'll find the RoomItemManager whose match flag is set and tailor is not, and click it. I'll wait two more frames for the page to open. Choosing by those flags rather than by position keeps the test from hitting a tailor match row. First will throw if no such row exists, which is a fair failure. The frame counts are probably enough but still need checking against the real UI. Finding the row needs System.Linq for Cast and First. The tests that call MatchGroup should then confirm that the match page opened with the right server type.